On the transport invoice page, when an invoice already has detail lines and the user asks to get uncommitted bons, a confirmation popup asks whether the existing lines should be deleted first. Today, answering No still deletes them: the delete request goes to the server and the lines disappear. Any button that closes the popup is treated as Yes. Answering No should leave the invoice lines where they are and send no delete. This matters because users lose the lines they entered when they explicitly declined.

In the get-bons flow, when `_obsTransInvoiceD_LdUnld_Itm` has any items, the page opens a `MessageBoxPopUp` and does the real work in its `Closed` handler. That work clears `_obsDeletedEntitiesInfo` and then sends a delete that marks every detail row with the "ALL_D" entry and the "GET_BONS" mode. The comment above it already admits the problem: `Closed` fires for whichever button closed the popup, and the result is never checked. So "No" behaves exactly like "Yes".

The smallest fix is a guard at the top of the handler that returns unless `PopUp.DialogResult` is true. I want `!= true` and not `== false`, because a nullable result means a popup closed some other way, with no clear answer, also counts as not confirmed. I could move the work into a separate confirm callback, but the popup's API elsewhere probably still needs a look, and the guard keeps everything else the same. Returning early also skips clearing `_obsDeletedEntitiesInfo`, so deletions the user already has pending stay queued. That seems right, since nothing was sent. I'll update the comment so it no longer says the result goes unchecked.

The test walks the real UI. It opens pgTransInvoice, makes a new invoice with account 4101 and a date, adds one detail row, ticks `ckbGetBon`, clicks Get, and OKs the pgTransGetBons window. It then presses "No" in the message box. It should pin down two things: no request goes to `urn:svcTrans/DeleteTransInvoice` while the UI settles, and `dg1` still holds exactly one row.